When a unit has no free parking space and its space is held by a vehicle that belongs to no one in the unit, the refusal path crashes instead of refusing. The access should be denied cleanly, with no occupying vehicle named, as it is when the space holder is known.

When QtdVagas is zero, the code runs a single-line query. The query joins veiculos to pessoa_unidade and vagas_unidade to find the plate and dh_entrada of the vehicle in the unit's space. It then builds OutraVaga from Ret[0] and Ret[1] without checking the count. The join requires the vehicle's owner to be linked to the unit. If the space is marked occupied by someone else's vehicle, or the row is missing, Ret comes back empty and the indexing throws. The fix is to set OutraVaga only when Ret.Count is greater than zero. Otherwise OutraVaga stays as it was and id_result still becomes 0.

I keep the query as it is. Widening it to name any vehicle in the space is a different decision, and the expected behavior here is to name none. A test should occupy the unit's space with an outsider's vehicle and set the rule to zero. It should then assert the refusal message "0 Não há vaga livre para a unidade" and an empty OutraVaga.